Menus have no reliable way to tell whether an online match search is running on Android. Because of that, the UI cannot show a "searching" state, block a second search, or return to normal when the search ends. The controller should report that a search is in progress from the moment an authenticated player starts one, or joins a room from an invitation. It should report that the search has stopped when the room connects, fails, or is left, and tell any interested screens whenever this changes. The Unity object destroy and persist calls in this controller must also keep compiling.

Today the Android native controller starts a search once LordeNorUserAccount reports the player is authenticated. It either uses quickplay through StartMatchMaking or takes another path. Its only bookkeeping is showingWaitingRoom, a protected flag that OnRoomSetupProgress sets the first time progress arrives and OnRoomConnected clears. Nothing public says "a search is underway", so UI code has nothing to read or listen to. The base MultiplayerController is gaining a public flag with a protected setter for exactly this: true from the start of a search until the room connects, fails or is left.

I set the flag in the few places that mark those edges, and call NotifyMatchmakingDataChangedListeners after each change so screens update without polling. It goes true right after the authentication check, before choosing quickplay or the other path. It goes false at the top of OnRoomConnected, before the success branch, so success and failure both end the search. It also goes false in LeaveRoom and OnLeftRoom. I could derive the state from showingWaitingRoom instead, but that only turns on once progress arrives and is tied to the waiting room UI, so it misses the time before the first progress callback.

There are some edge cases. A room joined from an invitation never passes through the authenticated start path, so OnRoomSetupProgress also sets the flag the first time it sees progress. There I only assign it. I still need to confirm that listeners hear about it, probably through whatever follows in that branch. Otherwise I add a notify there too. LeaveRoom runs cleanup and then asks the platform to leave, which leads to OnLeftRoom. That means the flag is cleared and listeners are told twice, with the same value both times. This should be harmless, but listeners must tolerate repeat notifications.

Separately, the participant handling calls bare Destroy and DontDestroyOnLoad. Those only resolve when the class inherits from UnityEngine.Object, which this controller probably does not, through its plain base. I qualify them as UnityEngine.Object.Destroy and UnityEngine.Object.DontDestroyOnLoad; the behaviour stays the same. A test should check that the flag is true after starting a search while authenticated and false after OnRoomConnected with either result. It should also be false after LeaveRoom or OnLeftRoom, true after the first progress callback of an invitation room, and each of these transitions should notify listeners.